MakeCategoryIconMapping in Constants assigns its category-to-icon dictionary to a local variable only to return it on the next line. That extra step adds noise to a simple factory method. It should return the dictionary directly, with the entries and behaviour left as they are.

Right now MakeCategoryIconMapping builds a Dictionary<string, string> with a collection initializer. It maps ProjectReaderSewingCategory, PRCategory_Quilting, PRCategory_Stabilizers, PRCategory_StabilizerGuide and the other categories to FontIcons glyphs. It stores the result in a local called dic and then returns it. Nothing touches dic in between, so the local is pure ceremony, and analyzers tend to flag this pattern. I'll return the initializer expression directly. An expression-bodied member would also work, but a plain return keeps the method in the same shape as the surrounding code and keeps the diff small.

Behaviour doesn't change. Each call still builds a fresh dictionary with the same entries, including the note that Stabilizer Guide shares the Stabilizers icon. Callers that mutate the result are unaffected. A test only needs to check that the returned mapping still contains each category key with its expected icon. Other files in this cleanup probably get similar tidying, and they need their own check.